Nothing checks that the services login page, opened in the program's embedded browser, logs the user in only with the right password. A wrong password must leave the stored user empty and raise no change notice. The right one must store the username and password, set an expiry in the future, and tell listeners that a new user has signed in. A regression here would show up as a silent login failure.

BrowserComponent hosts an AxWebBrowser and raises UserInfoChanged when the login state changes. It probably writes into User.Instance when a login page succeeds, but no test covers this path. Navigation in the ActiveX browser is asynchronous and runs on the message loop, so calling Navigate and asserting straight away would test nothing. I want a small helper that navigates, finds the inner AxWebBrowser with the existing Child helper, and pumps Application.DoEvents until LocationURL equals the target. It should give up after a 20-second deadline and then assert the URL, so a hung page fails clearly instead of blocking the run. I prefer this to a fixed sleep, which is both slower and flakier. The browser must also sit on a shown Form so its handle exists and events fire. The form goes in a using block so it is disposed afterward.

The test first clears Username and Password, so earlier tests can't leak state. It loads the page with a wrong password and checks that the username is still empty and no event arrived. Then it loads the right password and checks the username, the password, Expires later than DateTime.UtcNow, and NewUser true on the captured event args. The publish tests in the other file also rely on this browser and on a selected calendar, so they probably need the Home calendar chosen before they run.